Converting an angle to a rotator step count should round exact half-steps away from zero, but today an exact .5 goes to the lower magnitude on both signs. For example, 10° at 29.25 steps per degree gives 292 instead of 293, so targets can land a half-step short.

In LSIAOCom_AngleToStep the summary says the value is rounded half away from zero, but the code does not do that. For a non-negative value it truncates to num2 and keeps it when num - num2 <= 0.5f. For a negative value it truncates toward zero into num3 and keeps it when num3 - num <= 0.5f. Because both tests use <=, an exact midpoint always stays on the smaller magnitude. Making both comparisons strict sends an exact .5 to the other branch, which probably rounds outward. I prefer this one-character change on each side over rewriting the method around a library round call, because it leaves the existing branch structure alone. Midpoints are reachable here because 29.25 steps per degree turns whole degrees such as 10 or 90 into exact halves.

The doc comment examples need updating: 10° becomes 293, and 10° with reverse (350°) becomes 10238. Tests should pin both signs at the midpoint. With the stored offset at -600, 10° gives -307.5, which should now become -308. Non-midpoint values such as 10.1° should stay at 295 and -305. Other expectations that go through this conversion shift by one and need rechecking, including the step count for a move to 90°, the 270° move, the Halt range and the offset that SetHome stores.